This entry type has a whole family of string-producing methods, and each one builds its JSON from a different builder. Which fields and keys a caller gets therefore depends on which string method it happens to call, and any fix to the field layout has to be repeated in every builder. I want every string form of an entry to come from the one canonical JSON representation, so all of them carry the same data and differ only in layout. The redundant plain compact string method should go too, since other string methods already cover that output.

Right now ToJsonStringVariant2 through ToJsonStringVariant8 each get their node from a separate builder: ToJsonVariant6, 7, 8, 9, 10, 5 and 11. ToJsonString and ToJsonStringVariant7 both use ToJsonVariant5. Each method then writes that node into a fresh StringBuilder with its own indent numbers and either JSONTextMode.Compact or JSONTextMode.Indent. Because the nodes come from different places, nothing guarantees they hold the same keys or values. That is the real problem: one entry can serialize differently depending on the method called, and a change to the layout has to be made in many places.

The fix I'm going for is to point every string method at ToJson, the builder defined near the top of the file, and keep each method's formatting call exactly as it is. The other approach would be to pick one of the numbered builders as the reference. But ToJson is the plain, canonical name, and routing everything through it leaves a single place to maintain. I'm also dropping ToJsonString. As its own comment says, in compact mode the indent arguments add no whitespace, so its output is one line no matter what numbers are passed. It duplicates the compact variants. Any callers of it still need a look and need to move to another method. The sibling entry classes are getting the same consolidation, where their string methods end up on a single Serialize and duplicate members go away.

Edge cases are mostly about formatting. The compact variants all produce the same single line whatever indent numbers they pass, so after this they should match each other byte for byte. ToJsonStringVariant6 and ToJsonStringVariant8 use Indent mode, so they keep their line breaks and their own indent step. Whether the numbered builders become unused, and can be deleted, depends on other references that I still need to check.

A test should build an entry with non-default values, call every remaining string method, and parse each result back. Every parsed result should equal the output of ToJson. It should also check that the compact variants are identical strings and that the indented ones differ from them only in whitespace.